When the configurator uploads camera templates for a manufacturer the server already knows, any new UPnP names it sends should be merged into that manufacturer's list. Today nothing checks this, and new names may be dropped or may replace the existing ones. That matters because UPnP discovery uses these names to recognise cameras, so a lost name means a camera goes unrecognised. I want an end-to-end check over the socket that covers two uploads in a row. The second upload should bring several new names at once, and every name from both uploads should end up stored, in order.

The socket tests already exercise configurator uploads end to end, such as the installation upload that checks InstallName, ClientName, PinCode and the database bytes. Camera template uploads through IVideoCamerasServiceContract.UploadCameraTemplate have no such coverage. The merge of UPnP names for an existing manufacturer is the piece I care about. Its loop is easy to get wrong: it might stop after the first unknown name, or overwrite the list instead of appending. I still need to read the server-side handler to confirm how it merges. Either way, the test should pin the behaviour down, not trust the implementation.

I'll open a SocketClient on 127.0.0.1:4506, create the channel with the Configurator credentials, and upload twice for manufacturer "1", "Generic". The first upload carries only "Cam A". The second carries "Cam B" and "Cam C" together. Sending two names in one go is what catches a loop that only adds the first new entry. Having a name already stored from the first upload catches a replace-instead-of-merge bug. Every other dictionary stays empty, and CameraModels is an empty list, so nothing else interferes. Each call must return ErrorCode.NoError. After that I assert that XmlDeviceSerializer.CameraManufacturers["1"].UPnPNames equals "Cam A", "Cam B", "Cam C" in that order.

The awkward part is state. The upload probably writes through to Data/DeviceConfiguration.xml under the base directory and updates the static dictionaries in XmlDeviceSerializer, so other tests would see my fake names. I could build a throwaway configuration file, but the server reads that fixed path, so restoring it is simpler. Before the uploads I read the shipped file's text. In a finally block I write it back, reload it into an XmlDocument and call XmlDeviceSerializer.InitializeDictionaries. That resets the in-memory state even if an assertion fails.

This needs new usings for the XmlDeviceBuilder and XmlDevicesMetaData namespaces, where the serializer and the camera metadata types probably live. Those imports likely bring in a second DeviceAction type, which would be ambiguous with the one in DevicesContract. So I'll add an alias that pins DeviceAction to the contract version, the same way DeviceDataContract is already aliased. That keeps the existing tests compiling unchanged.